The filter-test method that checks 3RV breaker results against Sinamics protection input keeps its three outcome flags in locals called flag, flag2 and flag3. Its comments have to refer to them by those names too. A reader cannot tell which flag means "a device is expected", which means "the properties match" and which means "there are results" without tracing the base check and MapToFilterTestResult. I want the locals and the comments that mention them to say what each flag means, so the checks stay easy to follow. Behaviour must stay exactly the same.

The method starts with a call to HasExpectedDeviceProperties, which fills three out variables. After that, only the first one is changed when the first failure reason is ConnectionTypeNotSupported. The second one is cleared when any of the voltage, rated current, breaking capacity or main-circuit connection type checks fails for a Base3RVFilterResult. The third one passes through untouched into MapToFilterTestResult. The comments around these steps are detailed, but they keep saying "flag", "flag2" and "flag3", which tells the reader nothing.

The names come from the roles the values play in the code. The first flag is only lowered when the connection type is not supported. That fits "is a device expected at all", so I will call it deviceExpected. The second flag is cleared by every property mismatch, so hasExpectedProperties fits it. The third flag reaches the result unchanged and is the last argument to MapToFilterTestResult, which suggests hasResults. I would still like to confirm these meanings against the out-parameter names on HasExpectedDeviceProperties and the parameter names of MapToFilterTestResult, and I will probably reuse those names where they are already descriptive. I am renaming the locals rather than adding an enum or a small result struct. A struct would touch the base method's signature and every caller. A local rename stays inside this method and cannot change behaviour.

Each comment that names a flag has to be rewritten in the same pass. That covers the note about what the base call supplies, the ConnectionTypeNotSupported step, the non-Base3RVFilterResult fall-through, the "once cleared, stays false" remark and the note on argument order. Otherwise the prose will refer to names that no longer exist. The logic itself stays unchanged. The failure-reason guard still looks only at Reasons[0]. Each comparison keeps its operator: Equals for the rated current, `<` against the int cast of the input voltage, and `<` against Ikmax3Pole. The arguments to MapToFilterTestResult stay in the same order.

The edge cases carry over as they are. A null failureReasons, or one without a failure reason, skips the adjustment. A null or non-Base3RVFilterResult result skips every property check. A value equal to the input voltage or rated current still passes. I will be careful that the `&& deviceExpected` term on the right-hand side of the reassignment is renamed together with its left-hand side.

Nearby classes have the same kind of opaque names. One has num1 and num2 in the voltage-mapping loop, which would read better as derivedVoltage and nominalVoltage. Another has value2 for the value with the special character prefixed, which would read better as prefixedValue. That first class also has redundant casts in the AddRange calls and the template assignment that can be dropped. I will handle those in the same sweep, so the naming is consistent across the filter-test code, while keeping each edit behaviour-neutral.

No new test is needed for a rename. The existing filter tests for this method should pass unchanged, and they are the real check. If coverage is thin, a test is worth pinning down for three cases: ConnectionTypeNotSupported as the first reason forces the device-expected outcome off, a single mismatched catalogue voltage fails the property outcome, and a non-3RV result leaves both outcomes as the base check set them.